The code carries needless noise: fully qualified names like System.Collections.Generic.IReadOnlyList<ulong> where the short name would do, and a bare (byte)255 cast for the "allowed" verdict. This makes the access-push code harder to read. Tidy these spots so the code reads plainly, with exactly the same behaviour as before.

In the host push path, `clients` is declared as System.Collections.Generic.IReadOnlyList<ulong>, and the `Contains` helper takes the same fully qualified type. The verdict cache stores `want` as a byte, where `ok ? (byte)255 : reason` uses 255 as the "allowed" sentinel next to the reason codes. None of this is wrong. It is just wordy, and the magic cast hides that 255 is simply the top byte value. I'll shorten the type to IReadOnlyList<ulong>. For that to compile, the file needs a using for System.Collections.Generic, so I have to confirm that one is there or add it. I'll write the sentinel as byte.MaxValue and keep the "255 = allowed" comment so the meaning stays documented.

byte.MaxValue is exactly 255, so the cached `last` comparison and whatever reads the stored byte see no difference. I'm doing the same sweep in the sibling files: short List and Action names, no redundant local copies, and !ReferenceEquals in place of == false. There is no behaviour to test beyond a clean build. If anything, a test should confirm that an allowed client still caches and sends 255, and that a denied one still gets its reason byte.